The scanner test relies on a hepatitis B already sitting in the first map when play starts. Hepatitis B is meant to arrive later in the level, at the midway checkpoint, so a retry gives a fresh one. Once it does, this test breaks. It should instead scan an organism that really is on the map from the start, and still check the displayed name and the saved attainments.

Right now the test takes the swimming sperm and moves it to the camera's middle. It then takes the first `HepB` from `IxvaZa.Map.Manager.Instance.ObjectList` and sets it 15 units to the right. It presses Space, reads the scanner, and presses Right. It expects "Name: | HEPATITIS B", an unchanged `GameClock`, and an attainments.dat with exactly the Sperm and HepB bytes set. The level script is about to spawn the hepatitis B through a `SpawnNode` after the Midway checkpoint, so it probably won't be placed in the map any more. In that case `OfType<HepB>().First()` finds nothing and throws before the scanner is even reached.

The simplest fix is to point the test at another enemy the map still holds at start. Syphilis fits. Its type is spelled `Syphillis`, while the attainment is `Attainments.Syphilis`. That spelling mismatch is unclear but I have to match both exactly. Spawning a hepatitis B from inside the test would drag level scripting into what is only a scanner check. The test should still show that scanning costs no game time. It should expect "Name: | SYPHILIS" after Right, and the saved file should have only the Sperm and Syphilis entries unlocked. I also need to update the comment to say syphilis.